The argument-decoding code in the OCR processor names its error flag `probemWithArgs`, a misspelling of "problem". The same flag is called `pipeMessage` when a command arrives over the pipe, which says nothing about what it holds. Both names make the command handling harder to read and search, and they mislead anyone checking how argument errors are flagged. The flag's names should be corrected and made clear in every place it appears. The processor's behaviour, log messages and accepted commands must stay exactly as they are.

All command handling runs through one overload, `DecodeCommand(string command, ref bool ...)`. It splits each command on '=' and branches on the key: the pipe name, language, `/ocr`, despeckle, box removal, binarize, blanks, debug, temporary folder, timeout, resource folder and mrc source. When a required value is empty, or the language is unknown, it logs a message and sets the ref flag to true. Two callers feed it. `ParseCommandLine` passes a local `probemWithArgs` for each startup argument. The single-argument `DecodeCommand(string message)` optionally logs the message when the `ProcessorDebug.PipeMessages` bit is set in `_debug`, passes a local `pipeMessage`, and then calls `SendMessage`.

The problem is naming only. "probem" is a typo, so a search for "problem" never finds the flag. `pipeMessage` reads like a flag that says whether the message came from a pipe, when it actually records whether decoding failed. Neither caller appears to read the flag after the call, so it is only written. Whether anything else depends on it, such as exit handling, still needs a check across the project, but the parameter is a local and a ref argument, so the name cannot leak beyond these methods.

My plan is to rename the parameter and the command-line local to `problemWithArgs`, and the pipe-path local to `problemWithMessage`. The second name shows the failure meaning and still marks that the input was a single message, not program arguments. I considered using one name everywhere, but keeping the two callers distinct makes the source of each input clear, and that costs nothing because the callee's parameter name is independent of the callers' locals. I also considered changing the callers to act on the flag, for example rejecting a bad pipe message or stopping on bad arguments. That would change behaviour, so it stays out of this rename.

Every assignment inside the big overload has to follow the parameter's new name. There are many: the missing pipe name, the unknown language, the missing source filename, and the missing values for despeckle, box removal, binarize, blanks, debug, temporary folder, timeout, resource folder and the mrc source filename. If I miss one, the build fails, because the old identifier no longer exists, so the compiler catches it. I will also search the file for "probem" afterwards to confirm nothing is left, including in comments.

The edge cases are only about keeping things the same. The log strings stay word for word, so anyone scanning logs sees no difference. The overloads of `DecodeCommand` still resolve the same way, since one takes a single string and the other takes a string plus a ref bool. The debug check against `_debug` and the call to `SendMessage` keep their order in the pipe path. C# callers never name ref parameters here, so the rename cannot break a call site.

Because the change is a pure rename, a test should pin down that behaviour is unchanged. Feeding `/ocr=` (an empty value) or an unknown language through the command-line path should still produce the same "Missing source filename." or "Unknown language" log lines. A pipe message should still be echoed through `SendMessage` whether or not decoding flags a problem. If these methods stay private and untested, a clean build plus a smoke run with one good and one bad argument is enough to confirm it.